The test suite writes site templates and upload files by joining paths with hard-coded backslashes onto the site root. Those paths break on hosts that use forward slashes, and missing folders are never created. Tests should place site files portably, in one consistent way, whatever the platform.

In the bulletin test, the fixture template is written with File.WriteAllText to HttpContext.Current.Server.MapPath("~") plus "\\BulletinPreview\\CommonHeaderM.txt". That concatenation uses Windows separators. On a host that uses forward slashes it produces a file whose name contains backslashes, probably in the wrong place, and it also assumes the BulletinPreview folder already exists. The same pattern appears in several test files, and one of them has its own private WriteSiteFile helper. I'll put a single WriteSiteFile on AspNetHost instead. It combines a relative forward-slash path with AppDomain.CurrentDomain.BaseDirectory using Path.Combine and creates the parent directory before writing.

With that helper in place, this file no longer needs System.Web. The other test files switch to it as well, and the private helper goes away. The bulletin test should still check that GetBulletinHtmlStringByID turns the margin-left:20px style into margin-left:0px and wraps it in the template's body.